When scripts read an asset from a loaded bundle, they get a blank placeholder for the requested type, even when the test setup has already prepared a real asset under that path, such as an animator controller with states. Bundle reads should return that prepared asset so battle replays can run the units' animator states.

Today, on a cache miss or a null cached entry, the bundle's asset lookup calls Resources.Load with AssetPath(abName, assetName) and the requested type, then caches the result in bundle.Assets. The test scene now builds animator controllers under "animator/..." with Resources.Load<RuntimeAnimatorController> and gives the models animators. If the hot-fix scripts ask the bundle for the asset under a different type, for example plain Object, Resources probably gives a fresh blank placeholder of that type. The animator would then never see the states.

A real bundle finds its assets by name, not by type. So I first ask Resources for anything it already holds under the path, using Resources.Held with typeof(UnityEngine.Object). Only if nothing is held do I fall back to Resources.Load with the asked type. I keep the cache as it is. A test should check that a controller prepared in setup comes back as the same instance from the bundle, with its states and behaviours, and that an unprepared path still gives a blank placeholder.